The LeadContractView class is declared in several source files within the Galsanex.Platform.Application.Views namespace, and each declaration lacks the partial modifier. As a result, the project fails to build. The split view classes should compile together as a single class, with the unused imports in these files cleaned up.

Right now this file declares LeadContractView as a plain class deriving from CrudViewBaseSimple with the LeadContract, Full, App, tw_LeadContract and Guid type arguments, and it adds the Confirmed property. At least two other files declare the same class in the same namespace, each of them non-partial too. C# treats that as a duplicate type definition. LeadView, InvoiceView, InquiryView and StudentView are split across files in the same way, and the nested LeadView.NiceView probably is as well, so all of them need the same fix.

Adding partial to every declaration is the least invasive fix. Renaming the classes would break callers that use these view types. The base-class arguments must match across all parts. This file writes System.Guid where the others write Guid, which should resolve to the same type, but that is worth checking. While I'm here I'll also drop the plain JalmeVo.Data import. The static import of JalmeVo.Data.LeadContract stays, and I'll need to confirm nothing still depends on the namespace import. The test that matters is a clean build with the members from every part visible.